Picking a fighter after choosing a campaign difficulty needs test coverage. The test should show that the flow reaches the opponent-found screen and shows the opponent the server matched for that fighter. That keeps the campaign entry path from silently breaking.

The existing tests in this class drive the game through its screens with helpers like StartGame, Screens.OpenNewBundleScreen, Until, Row and Current, and then check against the fake server's state. The friendly-fight path has a test, but nothing covers the campaign fight path. That path runs from the Fight_Campaign_Index bundle through a FightDifficulty screen, then FighterSelectQuick, then FightOpponentFound. I want a test that picks a Difficulty by difficultyId, clicks the fighter row 503 and waits for the opponent to arrive.

The opponent table probably fills in asynchronously after the server replies. So I poll with EngineHost.RunUntil, up to 600, rather than asserting right away. Difficulty children may not exist the instant the screen opens, so Until waits for the one with id 2. The key assertion is that the fighter ID on the found screen equals server.State.FoundOpponents[503]. That pins the matched opponent to the selected fighter, not just any opponent. No production code needs to change for this.